When an arriving IFR aircraft asks for taxi after landing, script generation throws a not-implemented error ("issue 7") instead of producing a reply. The controller should pick a free gate near the aircraft and give the taxi route to it. Without this, the post-landing taxi exchange is broken.

Right now GenerateScript on this instruction just throws NotImplementedException, so any arrival that reaches the taxi-to-gate step fails. The companion final instruction, TaxiToGateInstructionFinal, is being filled in too. It reads AircraftStateFlags.assignedGate, asks the path calculator for an incoming taxi readback, and falls back to "taxi to parking at your discretion" when there is no gate or no route. So my part is to choose the gate, record it in the flags, and hand off to that class.

I'll take the gate controller's available gates and order them by Vector3.Distance to the aircraft's world position, keeping the nearest. I could take the first in the list or pick one at random, but neither fits the intent. If no gate is free, FirstOrDefault yields null, and I set gateAssignmentComplete to false; the null assignedGate is what makes the final instruction take its parking fallback. This class keeps its verifyCallsign flag, while the final takes an isCommand argument. I'll pass isCommand || !verifyCallsign, so the callsign check in the final runs only when verification is wanted. A test should cover three things: the nearest free gate gets assigned, the fallback phrase appears when no gate is available, and there is no callsign prompt when verifyCallsign is false.